The payment status check waits on a generic medium response timeout instead of the timeout meant for payment operations. Payment-related requests should wait consistently on the payment timeout, so that a status check is not timed on a different basis from the payment it asks about.

Right now PRClientPaymentStatus sends its PRHDRPKT_PT_CHECKPAYMENT request through _session.SendAndReceive with PRCOMMS_TIMEOUT_RESPONSE_MED. That is a generic bucket named after a duration, not an operation. Elsewhere the calls are moving to per-operation members of PRCOMMS_TIMEOUT: login, card enquiry, password change, confirm and save. PRClientUpdatePayment is moving to PRCOMMS_TIMEOUT_PAYMENT. A status check belongs to the same payment exchange, so it should use that same member rather than keep a separate medium value that could drift from it. I could add a dedicated check-payment timeout instead, but that adds another setting to keep in step for no clear benefit.

The only edit here is the timeout argument. The packet type, payload, response handling and error fields copied from clsPRHdrPkt stay as they are. I still need to confirm that PRCOMMS_TIMEOUT_PAYMENT exists in TPayRouterComms.PRCOMMS_TIMEOUT. I also need to check how the session maps it to an actual wait. A test with a fake session should record the timeout it receives and pin down that the check-payment call passes the payment timeout.